The constant-line rendering code in LightningChart calls the view's axis-assignment helpers through the opaque names rblyt and rblyu. Nobody can tell from the call site that these resolve a series' X and Y axis. The call sites should read clearly without changing behavior.

In the constant-line loop, each line is first passed to m_viewXY.rblyt. If that returns false, a ChartException with InvalidAxisIndexForSeries is thrown. Only when constantLine.m_axisX equals the current axisX is rblyu called, and it throws the same exception type on failure. From the comments and the way m_axisX and m_axisY are read afterwards, these methods resolve the assigned X and Y axis indexes. The names don't say that. I'm renaming them AssignSeriesXAxis and AssignSeriesYAxis rather than adding wrapper methods, so there is one name per operation.

The rename has to land everywhere at once. The other series renderers in the project also call these methods, and the same sweep gives descriptive names to related members such as the title flag rbkqd and the helper rbjwx. Ordering, return-value checks, exception arguments and the per-axis filtering all stay as they are. The only test needed is a build, plus existing rendering tests that confirm invalid axis indexes still throw.